The signup banner is losing what visitors type. Letters typed quickly into the home address field sometimes vanish, and a re-render of the page around the banner can reload the form and wipe the fields already filled in. A signup can also be saved with the form key of a previously loaded form, or with "Default", instead of the form that was actually shown. The banner should keep a visitor's input until they submit, reload only when the location, culture or page address changes, and record the form the visitor really used.

In OnParametersSetAsync the early return fires only when _signupForm is loaded and _key equals _signupForm.SignupFormK. That ties the reload decision to a value that probably rarely matches the loaded form's key, so parent re-renders reload the form and rebuild _signupFormData, wiping the visitor's input. I want the key to describe what actually decides which form is shown: BannerLocation, AppState.MrCulture and NavigationManager.Uri. I compute that string, return early when the form is loaded and _key already equals it, and otherwise store it in _key before loading. Including the Uri means a move to another page, or a change in the event query string, still reloads, which is intended. Whether _key is still assigned elsewhere needs a look.

The rebuilt _signupFormData sets SignUpFormK from the previous _signupForm, or "Default" on first load, before GetSignUpForm runs. A subscriber can therefore be stored under a stale form key. Once the new form is back I set SignUpFormK from it, and keep the earlier value if the fetch returns null.

The address loss has a separate cause. The form is bound to Errors and ErrorsChanged, and it reports the error list after every field change. Each report sets _errors and re-renders the banner. That re-render resets the address input to whatever text its debounce last passed on, so letters typed in between are dropped. Nothing else appears to need the list, so I stop binding Errors and ErrorsChanged, remove the _errors field, and leave a comment saying why it must stay unbound.

A bunit test should type an address, pick its first suggestion, fill the other fields, submit, and then check the thank-you text, the stored full address and that SignupFormK is "Default". It should also check that the confirm link is mailed.